When a folder in the command tree carries a command of its own, selecting it still yields no command to execute, because folders are treated as having nothing to run. The selected item's command should be returned whenever it has one, and null only otherwise.

Right now getSelectedExeCmd walks the categories and, for the first one whose use_cmds_ checkbox is checked and whose cmds_ tree exists, returns that tree's getSelectedCmd(). The doc comment says this gives null when a folder is selected, so a folder with an attached command is treated the same as an empty folder. I would rather not change the tree's getSelectedCmd, since other callers may depend on its folder handling; that still needs a look. Instead I read the selected node directly: cast SelectedNode to UiTreeItem and take the pointer from getClrPointer().

Edge cases: no selection, or a node that is not a UiTreeItem, gives null. A stored value that is not an IntPtr also gives null rather than a bad cast. The first-checked-category rule stays the same. The doc comment should say that the result is the item's own pointer. Tests should cover a folder with a command, a folder without one, a leaf, and no selection.